Reading a TimeSpan (or TimeSpan?) value out of the tuple pairs with GetValue loses any days. Text like "1.02:00:00" should come back as 26 hours, not just its time-of-day part. Durations of a day or longer need to convert correctly.

Right now the TimeSpan branch in TupleExtensions calls DateTime.TryParse on the value's string and returns its TimeOfDay. For "01:30:00" that works, because today's date gets filled in and only the time is kept. But TimeOfDay can never reach a full day, so any days part of a duration is lost. For "1.02:00:00" I also doubt DateTime parsing succeeds, which would leave the default instead. The root cause is treating a duration as a clock time. I'll switch to TimeSpan.TryParse and return the parsed span directly, and update the comment to match.

Edge cases: "01:30:00" still parses to 90 minutes. "abc" still fails to parse, so Bad still yields TimeSpan.Zero. An actual TimeSpan value like Span should round-trip through ToString. For the test, I'll add a "Long" pair holding "1.02:00:00" and assert it equals TimeSpan.FromHours(26).